The pickup notification drawing code, and several menu and debug screens that draw the same way, wrap values in `(float)` casts that do nothing because the values are already floats. The casts make long draw calls harder to read, and they suggest a double-to-float conversion that is not actually happening. The wanted outcome is draw code without these no-op casts. Every position, scale, rotation and alpha should stay exactly the same, so nothing on screen changes. Casts that really convert something, such as double literals or integer rectangle maths, should be left alone.

In the pickup draw routine, the vertical offset `ind` is built from the frame and then multiplied by `(float)Math.Sin(f * MathHelper.PiOver2)`. Every later draw then writes `(float)ind * -40 * scale` to place something. There are five such places: the backing strip, the `DrawItem` call, the title text, the highlight strip and the four sparkles. Those sparkles cycle frames 41 to 49 and spin by `inFrame * (i % 2 - .5f)`. All five repeat the same cast on `ind`.

The cast only means something if `ind` is a double. The multiplication by a float-cast sine does not prove its type, so before dropping the casts I need to check how `ind` is declared. If it is a float, the cast is a no-op and removing it changes nothing. If it were a double, `new Vector2(...)` would stop compiling, because the constructor takes floats and C# does not narrow doubles to floats implicitly. A mistake here would show up as a build error, not as a silent change in behaviour. That is the main edge case.

The menu screens follow the same pattern, and I want to treat them the same way. There are `(float)(alpha)` arguments to `Color`, and `(float)(listBox.Y + catTitlePixels + 17f * hdFactor + i * itemDistance)`, where the `17f` term already makes the sum a float. There is `i * (float)itemDistance` inside an expression that is cast to int right afterwards. There is `(float)(alpha * (item[i].sel * 0.5f + 0.5f))`, `(float)(at)`, and a `(float)category[cat].selY` in the debug menu. Each of these counts as redundant only if the operand is already a float, so I will check the types of `alpha`, `itemDistance`, `at` and `selY` rather than assume them. I will leave alone casts that really convert. That includes `(int)` around rectangle coordinates, `(float)(32.0 / 2.0)`, which is a double expression, and `(float)size / 2f` in the description layout.

I am choosing not to change the types themselves, for example turning `ind` or `itemDistance` into a different type to make the casts unnecessary. That would widen the change and could alter rounding in the `(int)` rectangle maths. The aim is a readability cleanup only. The order of operations and the float arithmetic must not change, so removing a pure identity cast is the right size of edit. This holds even where an outer cast wraps a parenthesised sum, because dropping it does not regroup the terms.

For verification, the key point is that the project still compiles. With the types confirmed, that shows no cast was doing a real conversion. Beyond that, the pickup popup and the challenge, enhancement and controls menus should look identical. That means the same positions, the same fade curve from `alpha` and `ifAlpha`, and the same sparkle frames and rotations. Comparing screenshots of a pickup animation and each affected menu before and after would pin that down.